Several small helpers in the file utility class store a value in a temporary local and then return that local on the next line. This is pure noise: it lengthens simple getters and hides how trivial they are. The same pattern is being cleaned up elsewhere in the project. Tidy these methods so each one returns its value directly, with no change to what any of them return or throw.

The getters in FileManager each compute one value, assign it to a local, and return that local. This applies to GetPersistentDataPath, the method that joins GetCurrentPath() with fileName, GetDirectoryExists, the file-exists check, GetFileContents and GetFileNameIsValid. The locals (path, directoryExists, fileExists, fileContents, valid) are never read again, so returning the expression directly means the same thing and reads more plainly. I am keeping this strictly cosmetic. The join stays as plain concatenation, and the comment above it still applies. I am not touching any validation logic as part of this cleanup. In the file-exists check, ValidateFileName still runs before File.Exists. In GetFileContents, ValidateFileExists still runs before File.ReadAllText. So the order in which errors surface, including the "Invalid file name" throw for an empty name, does not change.

Edge cases behave exactly as before, because each returned expression is identical. For example, GetFileNameIsValid still evaluates fileName.Length > 0, so a null name behaves as it did. Any existing tests of these methods should pass untouched. Worth pinning down are that an empty name throws before the file system is checked, that a missing file is rejected before reading, and that existence checks return what Directory.Exists and File.Exists report. The same inlining is applied in a couple of other classes for consistency.